The data helper class is hard to read in places. Local variables carry one- or two-letter names like l, dc and b. The RegularEntrys table is built into a variable named ttTemp2, which suggests a copy of the Tasks table. Default rows assign bare 0 to the Color and Mode columns, so a reader cannot tell which colour or interest mode is meant. Please tidy these spots so the intent is clear without tracing code. Behaviour, stored values and table order must stay exactly as they are, since saved data and callers depend on them.

The code works, but several helpers hide what they do. GetAllSubGroupRows collects the child rows of a group from dtEntryGroup using ParentGroupId. It then recurses on each child's Id and returns one flat array, and it keeps all of this in a list called l and an array called dc. GetGroupNameById reuses the name dc for an array that holds at most one group. SetRowValue tracks success in a bool b. None of these names say what the value is. I want names like rows, children and updated.

GetEntrysByDate builds its filter in a StringBuilder and never appends anything. It constructs the builder from one concatenated string and calls ToString right away. The builder adds nothing, so I pass the same concatenation straight to dtEntry.Select. I keep the expression character for character, including the literal space before each closing quote and the ParseExact round trip through "yyyyMMdd". That way the filter text, and so the selected rows, stay identical. The comment above it explains how the bounds and culture formatting behave. I am not changing that behaviour in this pass, and any change to it should be its own piece of work.

In the schema-building method, the RegularEntrys table lives in ttTemp2. The tt prefix belongs to the Tasks table, so the name misleads. The other tables follow the pattern tg, te, tt, tb, ta, tgg, tge, ti, so I rename it to trTemp. It needs changing in its constructor line, in the Columns.AddRange call, and in the lone ds.Tables.Add. I leave the column variables ttCol3 through ttCol16 alone. Renaming all of them adds churn, and it is easy to miss one in that oddly formatted AddRange block. The comment notes that RegularEntrys goes into the set first and Interests last. That order has to survive, so the separate Add call stays where it is, ahead of the AddRange of the other eight tables.

The default-row helpers write dr["Color"] = 0 and r1["Mode"] = 0. I want them to name the enum members, (int)GtdColor.蓝色 and (int)InterestField.InterestMode.日息. The explicit int cast keeps the stored value an integer, as before. The key thing to verify is that both members really equal 0. I should open GtdColor and InterestMode and confirm that 蓝色 and 日息 are the zero-valued members, whether by explicit value or by being declared first. If either is not, the default data changes silently, and I would need a different member. r2 still leaves Mode at its column default of 0, which the nearby comment describes. I leave that as is, though the comment should still read correctly afterward.

A simpler route is to add comments beside the zeros instead of using the enum. But comments drift, while an enum reference stays correct if someone renames the member. So I prefer the enum, provided the values match.

There are no new public members. The local renames stay inside their methods, so callers need no changes. A test should pin down a few things. GetAllSubGroupRows should return the same rows for a nested group tree. GetGroupNameById should still return an empty string for an unknown id. GetEntrysByDate should return the same rows as before for a fixed range under the current culture. The dataset should list RegularEntrys first and Interests last. The default GTD group and credit-card interest rows should hold Color 0 and Mode 0.